In the main menu, many items show only text while their neighbours have icons, so the menu looks uneven and is slower to scan. Each of those bare items (账本, 收支项目, the import and backup entries, 锁定账本, 财务日历, 退出 and the rest) should show a fitting glyph. Separately, the welcome page's "sample" and "create" buttons and the new-ledger dialog's create and copy steps still reach the window and engine through older entry points. They should go through the current ones, so that ledger creation and copying wait on the engine properly and report its refusals.

Today `MenuItem` builds a `MenuFlyoutItem` from text, an optional shortcut and an action. Items that arrive without an icon of their own stay bare. The welcome-page handlers call `owner.OpenSample()` and `owner.CreateLedger()`. The new-ledger dialog issues `create` and `copy` through `owner.Send(...)`, which is not awaited and probably does not go through the same live-engine path as the rest of the window.

For the icons, I'll keep a single static table keyed by the exact menu text and have the menu code look the text up when an item has no icon. I prefer this to passing a glyph at every call site because the menu is built in several places and the table keeps the choices in one spot. The catch is that the keys must match the display strings character for character, including the "…" suffixes and the spaces in "导入银行 / 微信 / 支付宝流水…". A mismatch fails quietly and just leaves the item bare. Two entries, the stock-statement import and the 财智8 import, can share a glyph. I still need to check where `MenuItem` is wired so the lookup actually happens, and to make sure items that already have an icon keep theirs.

For the dialog, `create` and `copy` become `await owner.Live().Request(...)`. A refusal then surfaces as an `EngineException` carrying the engine's own text, such as "密码不对。", and the dialog can show that text and stay open. The welcome buttons move to `owner.Start()` and `owner.NewLedger()`, matching the sidebar's `NewLedger`, which now calls `window.NewLedger()`. The category-copy dialog holds its engine on `owner` rather than `window`. Any remaining callers of `OpenSample`, `CreateLedger` or `FindAnything` (now `ShowSearch`) still need a look.

A test should check that every key in the glyph table equals a real menu text, so that a typo can't slip through. It should also check that a refused `create` or `copy` raises the engine's message rather than being swallowed.